The player class in our golf game has a handful of names that say nothing about what they hold. The field that blocks a second shot for a short while after a hit is called "stupidTimer". Local variables in the golf history setup and the avatar animation loading are both called "temp". Sibling files have the same problem ("lolTimer", "pTimer", "playa", "gogo"). Anyone reading or maintaining the code has to work out what each one means. I want them replaced with names that describe their purpose, with no change at all to gameplay.

In the player class, a float field named stupidTimer is counted down in the update. Only once delayTimer has reached zero, stupidTimer is reduced each frame by gameTime.ElapsedGameTime.Milliseconds while it is above zero. The else branch, where input is handled and a shot can be taken, only runs when it is not. After a hit it is set to 500, right after the hit sound plays, which is "hit_hard" in the else case. So it is a cooldown of about half a second between shots. The name hides that. I'll call it shotCooldownTimer, which says both what it gates and what unit of behaviour it controls.

Two local variables here are named temp. In the history setup loop, temp is a GolfHistory that gets its Number, PlayerState set to READY, ParCount from the hole, a StrokeCount of zero and the PlayerName, and is then added to golfHistoryList. Renaming it history matches what the sibling drawing code already calls a GolfHistory when it reads from GolfHistoryList. In the animation loading, temp holds a CustomAvatarAnimationData that is assigned three times: idle, putt and done. Each time it feeds a CustomAvatarAnimationPlayer for Idle, Swing or EndSwing. I'll call it animation and keep the single reused variable. Splitting it into three separate locals would also work, but the variable is only a loading buffer, and one descriptive name keeps the method the same shape.

I'm only renaming, not restructuring. The countdown, the 500 value, the comparison against zero and the order of assignments all stay exactly as they are, so behaviour cannot drift. I considered extracting the 500 into a named constant. That is a separate decision, and the same literal pattern also appears in the playing state's reset. So I'll leave the literals alone.

The same cleanup goes across the related files in the same pass:
- lolTimer in the playing state becomes chaseCameraDelay. It is public, and the main game class reads it when deciding whether to enable the chase camera, so that reference has to change with it.
- pTimer in the lobby becomes avatarRefreshTimer.
- playa in the player setup loop becomes player.
- lenthProd becomes lengthProd.
- toreturn becomes texture.
- tempPos and tempDim become enclosurePos and enclosureHalfSize.
- The heady and gogo strings in the debug overlay go: heady is inlined as a literal, and gogo becomes line with the redundant ToString dropped.

stupidTimer is private, so the rename is contained to this class. Still, I should search the project for any reflection or string use of these names, and make sure the public chaseCameraDelay has no remaining callers under the old name.

There is no new logic to test. The checks are that the build succeeds and that behaviour is unchanged. A second shot should still be ignored for roughly half a second after a hit. The chase camera should still wait after a reset. Lobby avatars should still refresh once after a join or sign-in. The history entries should still start in the READY state with zero strokes.